Several local names in the UI code are cryptic and make the code harder to read. In the line chart's rendering, the DPI scale value used for axis labels has a terse name. Lambda parameters in the "what's new" window carry a needless numeric suffix, and the toast's dismiss routine has a meaningless numbered name. These should get clear, descriptive names without any change in behavior.

In LineChart's render code I read the DPI scale once with VisualTreeHelper.GetDpi(this).PixelsPerDip and store it in a local called fDip. That local then goes to each FormattedText built for the value-axis grid labels and for the time-axis labels. The name says nothing useful, so I'll rename it to pixelsPerDip to match the property it holds and update both FormattedText calls. Reading it once per render stays as is. Only the name changes, so label size, position and text stay the same, and the local scope means nothing outside the method can be affected.

While I'm at it I'll tidy the same kind of naming elsewhere. In WhatsNew the event lambdas use e2 for no clear reason. I'll rename them to e, which is fine because each lambda only reads its own parameter. In Toast the private method Hide2 runs the shared exit animation, guarded by _closing, and is called from the action button, the close button, a click on the window itself and the auto-hide timer. I'll rename it to Dismiss and update all four callers. Since it's private, the compiler will catch any caller I miss. No new test is needed. A clean build plus a quick look at the chart labels and at toast dismissal is enough to confirm nothing changed.